The closed-contour sorting call still reaches the contour-type enum through the old geometry data-types location. That enum now lives in the shared common geometry namespace, so this file no longer builds against it. The reference should point to the enum's current home without changing how contours are sorted.

At present, the method that sorts the out-of-roundness contour copies `_OORContour` into a list and passes it to `SortCurves` as a closed contour. It names the contour type with the partly qualified path `Geometry.DataTypes.Enums.TypeOfContour.Closed`. It then sets the curve direction counter-clockwise around `_rotationCenter`. The enum has moved into `Nortabex.Geometry.Common`, which other callers now use directly. Once the old path no longer carries the type, this call will not compile. I will import `Nortabex.Geometry.Common` and write `TypeOfContour.Closed` unqualified. I prefer that to rewriting the full path, because it matches what the sibling files are adopting.

The imports in this file still need a look for another `TypeOfContour` or `SortCurves` in scope. Another file needed an alias for `SortCurves` for that reason. Behaviour should stay the same: the OCCTools `SortCurves` maps Open to Open and everything else to Closed, and this call still passes Closed. A test should confirm that a closed contour still comes out sorted and counter-clockwise.